If a user has logged in once and later starts the app while the server cannot be reached, the cached dashboard appears with its network alert, but the side menu does not open. The menu should open and show the cached user's full name, so the app stays usable offline.

The client data constructor sets up UserData, the review and unify lists and RegistrationRequirements, but leaves SocialUser unset. After a normal online login, SocialUser is probably filled from a server response. On a later start where nothing answers, the cached user is loaded, but SocialUser probably stays null. The menu code likely reads it when it builds the menu, which would explain why the menu never appears. I will create an empty SocialUserItem in the constructor, next to UserData. That fixes every reader at once, where null checks would have to be spread through the menu code. I still need to look at any code that tests SocialUser for null to decide whether a social account is linked. An empty item would now pass such a test, so those places need a look.

The test runs a real backend server, logs in, waits, and stops the server, all with a temporary data folder. It then starts the app again with that same folder, pointed at a fresh free port where nothing listens. It dismisses the error alert with btnErrorUndo, taps btnMenu, and dumps the screen. It asserts that vcDashboardMenu is present and that tvFullname reads "Test User". That pins down both that the menu opens and that it uses the cached user.